The performance chart sheet class is named SheetPerformancce, with a doubled "c", and many of its locals are spelled "perfomance". In Postprocessing, the match for the chart block is called menuItemFormatMatch, though it has nothing to do with the menu. Two chart-type assignments also spell out the full System.Windows.Forms.DataVisualization.Charting namespace. These slips make the code harder to search and read. The class and its locals should be spelled correctly and named for what they hold, with no change in behaviour or generated HTML. Existing report templates must keep working unchanged.

The sheet class builds per-target performance charts. It sets each series to a line chart when there is no instance and to a stacked area chart when there is one. It then fills the PERFORMANCECHART_BEGIN/END block of the HTML. Postprocessing and Remove later cut that block out again. The logic is fine. What is wrong is the naming: the class is SheetPerformancce, the locals are perfomanceChartFormatMatch, perfomanceChartStyle and so on, and Postprocessing stores the chart-block match in menuItemFormatMatch. That last one is copied from the menu code and suggests it is matching the menu, when it matches exactly the same regex as the other two methods.

I want a pure rename. The class and constructor become SheetPerformance. Every "perfomance" local becomes "performance". The Postprocessing match becomes performanceChartFormatMatch, so all three methods that touch the chart block use the same name for the same thing. The two SeriesChartType assignments can use the short type name. The file probably already imports System.Windows.Forms.DataVisualization.Charting, since it works with chart.Series. I still need to confirm that using directive exists, or add it, before shortening, or the build breaks.

The biggest trap is the template placeholders. Strings such as "<![CDATA[Performancce.Target]]>", "<![CDATA[Performancce.Chart.Name]]>", "<!-- Performancce.Chart.Format.Begin" and "Performancce.ChartFormat.End -->" carry the same doubled "c". They are matched literally against the HTML template. If I "fix" them here, every existing template stops matching. The Regex.Match on the style block would then fail and the method would return early with no charts. So these literals stay exactly as they are, even though they look like the same typo. Correcting them would take a coordinated template change, and that is not part of this task. The PERFORMANCECHART_BEGIN/END markers are already spelled correctly and are untouched.

Renaming a class means updating every construction site. The sheet-building code creates it in two places: once per matching target added to taskSheets, and once as the fallback added to notTaskSheets with an empty RenleZa.ArchiveDb.Target when no performance sheet was added. Both become new SheetPerformance with the same arguments. The local flag there is already called isAddedSheetPerformance, so it now matches the class name. I should also search the whole project, including any reflection, serialization or config that might refer to the type by string. Since the class is internal (no access modifier), outside consumers are unlikely, but a project-wide search is cheap.

For the locals, I have to rename each one consistently at its declaration and every use. The risky spots are the two Insert calls near the end of the chart-building method. One uses the style match index into the format string, and the other uses the format match index into the html. Swapping a name there would compile but insert at the wrong place. Renaming with the IDE's symbol refactoring, not by text search, avoids this and also leaves the "Performancce" string literals alone.

For testing, the point is that the output does not change. A test should run the chart replacement against a template containing the Performancce placeholders. It should assert that the target name, chart names and image file names are substituted, that the PERFORMANCECHART block is still found and later removed by Postprocessing and Remove, and that instance-less series come out as Line and instanced series as StackedArea. Comparing the generated MHTML before and after the rename on the same data is the simplest check.